Processing filter 10 can't round-trip through its EPA command payload when its text fields (FCY, GAIN, SLOPE, SFT, BW) hold values shorter than their maximum sizes. The built payload comes out shorter than the length GetEPAPayloadLength reports, so the receiving side reads fields from the wrong offsets. Filter 10 payloads should always have the reported length and parse back to the values that were set.

When CTIMP017ProcessingFILTER_10 builds its payload, it passes TYPE and ENABLE through C1Packet.ConvertNumberToString with their MaxParameterSize. It then appends the five text fields exactly as they are. A value like "1000" or "0.7" that is shorter than its slot makes the payload short, and everything after it, ENABLE included, shifts earlier. The read side uses fixed offsets, so it decodes garbage. The existing comment says this outright. The fix is to NUL-pad each text field with PadRight to its own MaxParameterSize. The parser probably already treats trailing NULs as the end of the text, given that the FILTER_2 short-value test exists. Truncating or space-padding would change the values that come back, so NUL padding fits best. An unset SLOPE or SFT becomes a slot made of only NULs and should read back as "". I'm assuming these text fields are never null. A null would throw on PadRight, and I should check how they are initialised.

The test mirrors the existing FILTER_2 one. It sets TYPE, FCY, GAIN, BW and ENABLE with short values and leaves SLOPE unset. It feeds back a payload of exactly the reported length, using PayloadOfReportedLength. Then it asserts every field except SFT round-trips, including ENABLE after the text fields and SLOPE as an empty string. Other filter classes probably share the same bug and are worth checking.